The tests for the main screen leave some of its visible behaviour unchecked. After a successful price send, nothing checks that the periodic update timer is running at its ten-minute interval. Nothing checks the window title with the version. The log-file path is also read twice in the tests through the same long reflection call. The update timer and the title should be covered, and the path lookup shared.

Today the send test only checks the log text: no forbidden command, the success message, and the CONFERIR warning. It never looks at the form's tmrAtt timer. A regression that leaves the timer off or changes its interval would pass unnoticed. So after the send I want to check, through Ambiente.Campo, that tmrAtt is enabled and its Interval is 600000 ms. The port-configuration test builds a screen and asserts only Porta_Le_Set. It is a cheap place to also check that the title reads "Envia Preço versão: 1.0.0", which needs braces around the using body. That value depends on the assembly version, so it probably needs updating whenever the version changes.

Ambiente.Log and the log-name test both read the private static Nome_Arquivo_Log_LOCAL by reflection. I'll move that read into a CaminhoLog helper in Ambiente. Log will call it, and the test will use it instead of its inline typeof/GetField call. That keeps the field name in one place, so a rename breaks one line rather than two.